The shop page's buy handler keeps a separate "busy" boolean that only mirrors what disabling the buy button already does. That duplicate state is redundant and can drift out of sync. The handler should rely on one guard against double purchases while behaving the same.

Right now Buy_Clicked returns early if busyPurchasing is true. Otherwise it sets the flag and sets buyButton.IsEnabled to false, then awaits ConnectAsync and PurchaseAsync. In the finally block it disconnects, disposes the billing service, clears the flag and re-enables the button. Both the flag and the button are set before the first await, on the UI thread. So once the button is disabled, a second tap should no longer raise Clicked. That makes the flag a second copy of the same state. I'm dropping the field, the early return and both assignments, and keeping the button as the only guard.

The finally block still re-enables the button on every path, including a cancelled or failed purchase, so the page can't get stuck. I still need to check whether anything else calls Buy_Clicked directly, because a direct call would skip the button. A test should rapidly tap the button twice and confirm that PurchaseAsync runs only once. It should also confirm the button is enabled again after a purchase succeeds, fails or is cancelled.